The quote search no longer compiles now that `CRMOutlookAddIn.Interface.GUI` is a type rather than a namespace. The sort-order value it uses is also spelled differently from what `SearchOrder` defines. The quote search should build again and keep sorting account-based matches by account id, descending.

Right now this file imports `CRMOutlookAddIn.Interface.GUI` with a plain using directive, as if it were a namespace. In the branch that matches quotes by subject, `quote_no` or account ids, it builds a `CrmSortOrder` on `crm_quotes.accountid` with `SearchOrder.Desc`. `GUI` is probably now a class holding nested types, so that import no longer resolves. The member is probably spelled `DESC`, so `Desc` fails to compile too.

I could prefix every use with `GUI.`, but a `using static` directive brings the nested members into scope. That leaves the rest of the file untouched. Every other file importing `GUI` needs the same switch, and every `SearchOrder.Desc` must become `DESC`. The potential search has the same pattern. The account search should sort on `crm_account.accountid`, not the potential table. A test should check that the build compiles and that the quote search still orders results by `crm_quotes.accountid`, descending.